The ReservaExt page code is harder to read than it should be. The repetition number it uses in several places is held in variables named like strings (strRepeticion) even though they are Int32. Query parameters that are already strings get an extra ToString(). A couple of locals are declared with a placeholder value and then assigned straight away. I want this cleaned up so the names match the types and the redundant steps are gone. The page's behaviour, including how it reads the ID and Rep parameters, must not change.

The page reads an encrypted ID parameter, turns spaces back into plus signs, and passes it to Ralsara.Criptography.Criptography.Descifrar together with the key file path. If the result is not empty, it splits it on semicolons into ArrayGestion and stores that in the session under ClaveGestion. Then it branches on ArrayGestion[1]. In the "GestionReserva" and "GestionTipoRecurso" cases, and again in three later methods that accept, cancel or manage a reservation, the same pattern repeats: take the repetition number from ArrayGestion[3], let a Rep query parameter override it through int.Parse, then look up the repetition with ObtenerRepeticion or ObtenerRepeticionTipoRecurso.

Nothing here is functionally broken. The problem is readability. The repetition variable is an Int32 everywhere but is called strRepeticion in five places, which suggests a string to anyone reading it. The "str" prefix also collides with real strings nearby, strCifrado and strPagina. Request.Params returns a string through its indexer, so calling ToString() on it adds nothing. strCifrado and ArrayGestion are each declared with String.Empty or null and then overwritten on the next line.

I will rename strRepeticion to intRepeticion in every method where it appears. That follows the Hungarian-style prefix convention the file already uses, rather than bringing in a different naming style just for this one variable. I will drop the ToString() calls on Request.Params["ID"] and Request.Params["Rep"]. I will also fold the two declare-then-assign pairs into single initialised declarations. I considered pulling the repeated "read ArrayGestion[3], maybe override from Rep" logic into a helper, since it appears five times. I am keeping this change to renames and trivial simplifications, so the review stays mechanical and behaviour is obviously unchanged. A helper can come later.

The edge cases are about keeping behaviour identical. Removing ToString() cannot introduce a new null dereference. Both reads are already guarded by a null check on the same key, so the original code would have thrown in exactly the same situations. int.Parse receives the same string as before, so a non-numeric Rep still throws the same way. Whatever the surrounding try blocks do with that exception stays as it is. The ToString() on the AppSettings["ficheroClaves"] value and the Convert.ToChar(";") split remain untouched, so decryption input and splitting are unchanged.

I need every occurrence of the old name renamed consistently within each scope. That means the declaration, the Convert.ToInt32 assignment, the Rep override, and the argument to ObtenerRepeticion or ObtenerRepeticionTipoRecurso. A missed one would not compile, so the build is the main safety net. No other file refers to these locals, since they are method-scoped. Nothing outside the page needs to change.

For testing, the goal is to show equivalence. A request whose decrypted payload names GestionReserva should load the repetition given in ArrayGestion[3] when Rep is absent. It should load the repetition given by Rep when Rep is present. The same two checks apply to GestionTipoRecurso, with ArrayGestion[4] passed through as the resource type. The accept and cancel handlers should still act on the repetition chosen by that same precedence and only when ESTADO is 'P'. A non-numeric Rep should still fail in the same way it does today.